Once the war preparation end dialog appears, the war info check stops for good. Players who stay on the screen never get the war start dialog when the war actually begins. The check should keep going after the preparation dialog so the start dialog still appears, and each dialog should still be shown only once per check.

Right now CheckWarInfo polls once a second and switches on the war state. In the WarPreparation case, if OpenWarPreparationEndDialog returns true, the coroutine yields break. That ends the whole loop, so the start dialog that later states would trigger can never be reached in that run. The early exit made sense for keeping each dialog to one showing, but for the preparation case it throws away the rest of the flow.

My fix is to stop exiting in that branch. Instead, after the dialog opens, I wait frame by frame with yield return null while GameModel.Current.War.WarState is still WarPreparation. Then I let the loop carry on. That keeps the preparation dialog to one showing, because the state has moved on before the switch is checked again. The exit stays in place for the start dialog. I also update the doc comment to match. A test should check that, with the state going from preparation to the next state, the preparation dialog opens once and the start dialog follows. One thing still needs a look: if the state never leaves WarPreparation, the coroutine probably waits each frame until it is stopped.